Several local names in the projection code don't match what they hold, which makes it easy to misread. In the balance chart, the pattern variables for the Social Security labels look like label strings, not ages. Rename them so they read as what they are, with no change in behaviour.

In the balance chart, `SocialSecurityStartAge` and `SpouseSocialSecurityLabelAge` are matched into pattern variables named `ssPrimaryLabel` and `ssSpouseLabel`. Those values are ages. They only become labels once they are interpolated into "SS (…)" and "SS S (…)". The names suggest the values are already strings, which is confusing right next to `ssLabel` and `spouseSSLabel`. I'll rename them `ssAge` and `spouseSsAge`. The format strings, the null fallback and the `DrawPair` call stay exactly as they are.

This belongs with similar cleanups elsewhere in the projection code. In the engine, `spouseSocialSecurity` becomes `socialSecurity` and `trialElectiveTaxable` becomes `electiveTaxableWithdrawal`. `ApplyWithdrawal` becomes `ParseWithdrawal`, `retireAge` becomes `withdrawalAge`, `pa` becomes `lineAge`, and `lastName` becomes `householdName`.

Each rename is local, so the compiler catches any use I miss. No test needs new behaviour pinned. The existing label text and the projection outputs should come out identical after the rename.